The host can't set the trend plot's time axis to a given window. The trend needs to show exactly the span from a start time to an end time, the same way the fixed-bounds axis mode works, and then rescale the plot. Without this, the time axis can't follow the window the host asks for. An end earlier than the start must never produce an inverted axis.

Today the axis scaling in this class ends with fplot.ScaleAxes(l) after the axis settings get their min, max and range for a mode. Fixed bounds (mode 2) is closest to what I need. No entry point takes a plain start/end pair from the host, so I'm adding a public method that takes start, end, the IAxisSettings, the IVisuFbFPlot and the global context. It sets the min to start and the max to Math.Max(start, end). It sets the range to the difference of the two, then calls plot.ScaleAxes. Clamping the end means end < start gives a zero-width range instead of a negative one, and start == end behaves the same way. The setters and ScaleAxes all accept IGlobalContext, so unlike ApplyWarningBounds I don't need the __GlobalContext cast. The long-to-float casts lose precision for large tick values. That is worth a look, but the axis settings only accept floats.

The helper callers, probably TraceOnlineHelper and the Nsv wrapper, must forward the host's call to this method. They still need checking. Alongside this, the element-call parameter field that receives the variable name is renamed from qyy to FileName in the trace element code, so those assignments change too. A test should pin down several things: min, max and range for a normal window; the clamped case where end < start, which gives max equal to start and range 0; and that ScaleAxes runs after all three setters.